In the ClauseManager method that matches clause tags against a semicolon-separated contracttypeandtemp string, the split result sits in a local just called `array`. That name hides what the pieces are. I want the local renamed so readers can see it holds the contract-type and template parts, with behaviour left exactly as it is.

Right now the method splits contracttypeandtemp on ';' before the try block and stores the result in `array`. For each tag returned by GetClauseAllTag(tenantID), it then loops over those pieces with a count. The name `array` only says the type. It says nothing about the contents, so anyone reading the inner loop has to scroll back to the Split to learn that strvalue is one contract-type or template segment. Renaming it to contractTypeAndTemplateParts fixes that. I also considered renaming strvalue or moving the split inside the try, but either one goes beyond a readability fix. Moving the split would change what happens with a null input, which today throws to the caller instead of being logged.

The split stays before the try, and the substring Contains test, with its odd matches on partial values and empty segments, stays as it is. The local is only used in the declaration and the inner foreach, so those are the only two places to change. No test should change outcome. Existing tests that match tags by contract type and template, including the null-input throw, should pass unchanged.